A new pilot of any profession (Miner, Trader, Mercenary) should start with the start ship fitted exactly as shipped. That ship should keep its modules after a shuttle trip and reactivation from the hangar, and when undocked, with no skill-training message at load. The existing skill-gating world test must keep doing its job against that fitted start ship.

The world test for a module without its skill works on the assumption that active slot 2 of the start ship is empty. It loads module 100 into cargo, fits it to slot 2, and expects it to bounce back to the hold with the "Skill training required to perform this action." message. With the start ship now shipping a turret (100) in slot 2, and the professions probably getting the skills it needs (the trader now has 1 and 4 as well), that assumption no longer holds. Slot 2 is occupied, and 100 would likely fit without complaint. So the test stops proving anything about the skill gate.

I free the slot first by calling removeModuleFromShip("Active Module", 2). I then use module 103, which the starting pilot presumably cannot use yet, so the refusal and the cargo count of 1 still show the gate working. Picking a different slot instead would tie the test to more of the ship layout. I still need to check that 103 is an active module with an unmet skill. The later Skills((9, 1)) step and the drone part may need the same check against the new loadout.